Game tests pass even when the game logs an exception during the test, so real errors go unnoticed. Examples are a missing prefab on the in-game power-up sparkles. Any test in which the game logged an exception should fail, so these problems show up in test runs.

GameTest.Dispose resets the player loop, the notification center and the StatsManager static state, then forces a GC, but it never looks at what the game logged. I'll have the test-side UnityEngine.Debug keep a count of logged exceptions, ExceptionsLogged. Dispose reads the count and zeroes it first, runs all the resets as before, and asserts the saved count is zero only at the very end. That way a failing assert never skips cleanup, and the next test starts clean.

Boot calls Dispose itself, so a restart (restart true) also checks the exceptions logged before the restart. A fresh boot zeroes the counter right after setting PERSISTENT_DATA_PATH, which means anything left over from earlier doesn't count against this test. Once this is in, existing tests will likely fail on exceptions they hid until now. The replenishedSparkles system with no spritePrefab is one such case, so BootScene has to give each slot a Sparkle prefab. A test should pin down that a logged exception fails it.